Migrating settings from an older SQL Optimizer install is incomplete today. When a user picks an older version in the migration selector and confirms with settings checked, preferences such as font size and warning thresholds come across, but the connection profiles stored in that install's data folder do not. The user then has to re-enter every saved connection. When settings are migrated, the older install's connection profiles should come along too, as long as this version has none of its own. This should also work when the path separator is not a backslash, so it can be tested off Windows.

Today MigrateSettings shows the selector, sets AskMigrate to false when the dialog closes with OK, and then calls InitializeTParam. Nothing copies the older install's CONNPOOL.INI. ImportConnectionProfile already knows how to find an older CONNPOOL.INI, either under the old install's data directory or under the Application Data\Quest Software\<product>\<version> layout, and copy it into ApplicationDataDirectory when no copy exists there yet. So the gap is only that the migration path never calls it. My plan is to call it inside the OK branch, right after AskMigrate is set, using dialog.SelectedProduct. I'll guard the call with IsMigrationNeeded and IsMigrateSettingsNeeded, so that a user who only migrates SQLab or Scanner data does not pick up profiles as well. I'll also update the doc comment to say that migrated settings bring the profiles along when this version has none.

ImportConnectionProfile builds its paths with hard-coded backslashes, both in the "\" prefixes and in the "\\CONNPOOL.INI" suffixes. The current-version target adds `@"\CONNPOOL.INI".Trim(Path.DirectorySeparatorChar)`, which only works because the trim removes the backslash on Windows. On a system that uses forward slashes, the lookups and the target path would all be wrong. I'll switch every piece to Path.DirectorySeparatorChar and add "CONNPOOL.INI" directly, since the ApplicationDataDirectory getter already ensures a trailing separator.

In the test, I'll point ApplicationDataPath at the test's "new" folder alongside SQLab and Scanner, so the copy lands inside the sandbox. Then I'll write "Application data directory" under 9.2.3\Preferences\Common to point at the "old" folder, and put a single-profile CONNPOOL.INI there. The test drives the form directly rather than going through MigrateSettings, so it calls ImportConnectionProfile itself to mirror what the program does. After the call, it should pin down that RetrieveConnectionProfile returns exactly one row, with ProfileString "ConnectionProfile_scott@ORCL(cmNormal.TNS)", next to the existing font-size and threshold checks. The "if not already exists" rule for a copy already in place in this version still deserves a look.